The registry path property is misspelled as `DatabBasePatch`, and the Quick Convert toggle's click handler still has the designer default name `toggleButton1_Click`. Both make the ribbon code harder to read and search. Give them accurate, readable names without changing behavior.

Today the help-button code builds the path to Help.exe from `Registery.DatabBasePatch`. It strips "Quran.lst" from that value and appends "Help.exe", storing the result in a local vaguely named `add`. The Quick Convert toggle is wired to `toggleButton1_Click`, which only copies `toggleButtonQuickConvert.Checked` into `Registery.QuickConvert`. None of this is broken, but the names mislead. I am renaming the property to `DatabasePath`, the local to `helpPath`, and the handler to `toggleButtonQuickConvert_Click`. This is a pure rename, so the Help.exe path and start arguments should stay the same.

The rename has to reach every caller. That means the property in the registry class, the database-address fallback that reads it when `dbAddress` is empty, the designer line that attaches the click handler, and the test that compares the Help.exe directory against the property's directory. Other references probably exist and the compiler will point them out. The existing help-button test already checks the file name, the directory and the "@0@English" arguments, so it covers the path behavior once it uses the new name.